The MainForm designer code is hard to work in. The layout methods are only numbered "parts", so nobody can tell which method lays out which tab pages. Several control names are also misspelled or misleading. Some group boxes carry a checkbox-style "CB_" prefix, the GTPBA page's main group is labelled GTPBB, suffixes switch between "Setting" and "Settings" within one group, the toolbar says "RealAll" where it means "ReadAll", and "Datect" is a typo. Give the layout methods names that say which pages they cover, and make control names match their type, page and group, with no change to the form's behaviour or appearance.

Today the form's layout is split over methods called InitializeComponentPart3, InitializeComponentPart4 and InitializeComponentPart5. The names tell you nothing about what each one builds. The one in this file finishes the GTTRI page and then lays out the geo-fence, non-movement, push button (GTPBA), real time operation, motion sensor (GTMSA) and the start of the SOS page. Part4 picks up with the SOS mode combo and goes on through AMBER, alive-check, emergency, SIM-binding and phonebook. Part5 finishes the rest of the phonebook page, then the volume, time, SMS reply and white list pages, the command box, the log, the timers and the form. I want names that say this, so I am using InitializeAlarmPages, InitializeCallPages and InitializeOtherPages, each with a short summary comment. Whatever calls these methods, probably the main InitializeComponent, has to be renamed at the same time.

The control names are the other half. The naming scheme in this form appears to be prefix for control type, then the command page, then the group box. Several fields break it. The GTMSA and GTAMB group boxes are CollapsableGroups like every other GB_ box, but they are called CB_GTMSA_BasicSettings, CB_GTAMB_OtherSettings and CB_GTAMB_BasicSettings, which reads like a checkbox. The GTPBA page's main group is GB_GTPBB_MainSettings, even though its children are all named ..._GB_GTPBA_MainSettings. The geofence type combo ends in GeoFenceSettings, but its parent is GB_GTGEO_GeoFenceSetting. In the same way, the SOS send-last-position checkbox ends in BasicSettings under GB_GTSOS_BasicSetting. The white list phone number controls still carry GTHMC in their names. The toolbar has TSSB_RealAll, and the movement detect checkbox says "Datect".

For the Setting/Settings mismatches I'm renaming each field to match its parent group rather than renaming the parents. The parent names already match most of their children, so fixing the few odd children touches less and keeps the group names stable. For the Setting/Settings mismatch I'm following whatever the group box already uses, even where it is singular.

Each rename must cover every reference. That means the field declaration, the new() call, every property assignment, every Controls.Add, the designer comment header and the Name string. The Name property matters most. It is runtime-visible, and anything that looks controls up by name, saves and loads settings by name, or parses the group suffix out of a name would silently break. I still need to search the event handlers and any configuration read/write code for the old strings, because they can show up in literals outside the designer files. A resource file keyed by the old names, if one exists, would also need the same renames.

Nothing about layout should change. Locations, sizes, tab indexes, captions, dock settings and item lists all stay exactly as they are, and the Text shown to users is untouched. The ComponentResourceManager creation at the top of each method also stays. Because these are partial-class designer files, the Visual Studio designer may rewrite them. I should open the form in the designer once afterwards to confirm it still loads, and that it hasn't regenerated under the old names.

For verification, the build is the first check, since a missed field reference is a compile error. A runtime check should then pin down that each renamed control reports its new Name. It should also confirm that the GTPBA, GTMSA, GTAMB, GTGEO, GTSOS and white list pages still contain the same child controls in the same order. Reading a configuration from file and writing it back should give identical output to before, which catches any name-keyed lookup I missed.